Some local variable names in the menu setup code are misleading. In the audio and image setup methods, the variable holding the plugin's directory is named `GetLocation`, which reads like a method call rather than a folder path. I want these names to say what they hold, so the asset-bundle loading code is easier to read. Behaviour must stay exactly the same.

Both `SetupMenuAudio` and `SetupMenuImage` start the same way. They take `Instance.Info.Location`, trim the trailing "AldaTia.dll" characters off it, and keep the result in a local called `GetLocation`. They then join that string with a bundle name ("menumusicfiles", "menuintros", "menudecals") and pass it to `AssetBundle.LoadFromFile`. The value is the plugin's directory, but the name sounds like an action. I'll rename it to `PluginFolder` in both methods and change every place that joins it with a bundle name.

I'll do this as a plain local rename. Pulling the path logic into a shared helper would mean new API surface and more to review for what is only a readability fix. The trimming still uses `TrimEnd` with a character array, so it strips any of those characters from the end, not the literal file name. I'm not changing that here, but it probably deserves its own look. The same cleanup also covers the menu patch code, where vaguely named locals get clearer names: `LoadImage` for the loading-screen transform, and `rngx`/`rand1` for the random theme pick. No logic changes anywhere. A check only needs to confirm the build still compiles and the three bundles still load from the same paths. Menu music, intros and the logo decal should behave as before.